The AD-to-value conversion paths contain dead code. `div` is set from `Range.Div` and then immediately overwritten by `AdExpect.GetAdDiv`. A `SET_VALUE` range struct is filled and then never read. Clean this up so readers aren't misled, and keep the numeric results unchanged.

In this conversion, `div` starts as `Range.Div`, but the next statement replaces it with `AdExpect.GetAdDiv(m_AmpMeasCode, Range)`. The first value is never used. The local `rng` of type `AdExpect.SET_VALUE` gets `f = Range.Div` and `e = Range.Exp`, and nothing afterwards reads it. Neither has any effect on `d`. They only suggest that `Range.Div` matters here when it doesn't. I'll initialise `div` directly from `GetAdDiv` and drop `rng`. The sensitivity correction, then the divide by `div`, then the divide by `GetFmtFact(exp)` stay in the same order.

The same pattern appears in the sibling converters, so I'll clean those up too. In the converter that uses the struct for `GetAuxUnit`, the struct has to stay. Only redundant casts go there. A test should check that converted values are unchanged for a few ranges and measurement codes, including one where `Range.Div` differs from `GetAdDiv`'s result.